A few variable names in the Level class say the opposite of what they hold, and that makes the code harder to read and easy to misuse. The field that caches the network dog loaded from Resources is named as if it were a spawned instance. The local in the enemy-creation routine has the same problem. In the closest-enemy search, the running minimum distance is called "max". I want these renamed so each name matches its role: a prefab is called a prefab, and a minimum is not called a max. Game behaviour must stay exactly the same.

Right now `enemyGameObjectInstance` is a private field that `CreateNetworkPlayer` fills lazily. It loads "Prefabs/DogNetwork" through `Resources.Load`, keeps the result, and passes it to `Instantiate` to make each network dog. So it holds the template, not an instance. Anyone reading `Instantiate(this.enemyGameObjectInstance)` could reasonably think an existing scene object is being copied. The enemy-spawning method has the same issue with its local `enemyObjInstance`, which holds the loaded "Prefabs/DogEnemy" asset that is then instantiated at (100, 0, 100). In the closest-enemy loop, `maxDist` starts at 100000.0f and drops whenever `dist < maxDist`. It is really the closest distance found so far, and it decides `ClosestEnemy`.

I'm renaming them to `networkEnemyPrefab`, `enemyPrefab` and `closestDist`. I'm not restructuring the code, for example by loading prefabs eagerly in Awake or caching the DogEnemy load. That would change when assets load and could change behaviour, and this work is only meant to make the code clearer. The lazy null check in `CreateNetworkPlayer` stays as it is, and so do the comparison and the initial value in the distance search. Everything each name refers to is private or local. `networkEnemyPrefab` and `closestDist` do not match any other identifier in the class, so no shadowing or collision is introduced. Since the field is private, it isn't serialized into the inspector or reached from other classes in a normal way. Still, I should check the project for any reflection or string-based access to `enemyGameObjectInstance`, even though that seems unlikely.

There is no logic change, so a test should pin down behaviour that must stay the same. Calling `CreateNetworkPlayer` twice with different IDs should load the DogNetwork prefab once and create two separate instances. Calling it again with an existing ID should return early. The closest-enemy search should still pick the active, enabled enemy with the smallest distance to the player.